Indexing some payroll XML documents crashes instead of yielding a result. It happens when the version attribute is missing, or when a date value cannot be parsed. These documents should be indexed normally. A bad date should give a null value, like other failures, rather than an exception reaching the caller.

The payroll branch reads `version1_2.value` directly. When the node has no version attribute, `version1_2` is probably null, and that check throws. I add a null guard. A document with no version then falls through to the non‑1.2 path and takes withheld taxes from the Impuestos node, which seems the right default.

The date helper has the same kind of problem. For values of 19 or more characters, `DateTime.ParseExact` throws on malformed input. The shorter fallback, `DateTime.Parse`, sits inside a catch block, so its exception skips the sibling handler and escapes to the caller. I switch both to their Try variants and set `result` to null on failure, matching how other failures end. On failure `date` is left at its default, so I still need to check that nothing after this uses `date` once `result` is null. Tests should cover a missing version attribute, a garbage 19‑character date, and an unparsable short date, each returning null with no exception.